Several types used by the component graphics code have opaque names that say nothing about what they are: the layer primitive type, its nested enum of primitive kinds, the style flag enum checked in Draw (NoScroll, NoZoom), and the horizontal and vertical text alignment enums. This makes the drawing, layer-editing and DXF export code hard to read and review. Every mention should instead use a descriptive name that states its role. Behaviour must not change: drawing, layer editing and export should produce exactly the same results as they do today.

Today ComponentGraphics works throughout with a nested LayerInfo type whose name tells a reader nothing about what it is. It shows up in the _f37e5_ and _f37e4_ overloads that add or replace a layer's shapes, in the recolouring overload that clones each primitive and sets color and thickness, in DrawPrimitive, and in Draw, where its static helpers FillEllipse, FillPie, FillPolygon and FillRectangle paint ellipses, rounded boxes, capsules and rotated rectangles. Draw tests styleFlags against another opaque enum for NoScroll and NoZoom, and the text trimming code compares text_box._f2ff8_ against a third opaque enum with Left, Right and Center. The names are unclear, and every call site has to be read closely before anyone can see that it deals with a layer primitive or an alignment value.

I will give these types descriptive names: LayerPrimitive for the primitive, PrimitiveType for its nested kind enum, StyleFlags for the style flags, and TextAlignHor and TextAlignVer for alignment. Only the type names change. Member names such as Clone, color, thickness, x1, _f36d0_, _f2ff8_ and the enum members stay exactly as they are. I want this to be a pure rename with no effect on behaviour, so the bodies of Draw, the pie and polygon arithmetic and the trimming logic stay the same.

A using-alias at the top of each file would be quicker, but it works only in the file that declares it. Each consumer would need its own copy, and the confusing name would still be the real one in signatures and in the debugger. I can't keep the old name working through a forwarder either, because these are nested types. So I will rename the declarations and update every reference in one pass, which leaves one spelling in the codebase.

The rename reaches beyond this file. The LayerInfo partial holds primitives and its own _f37e4_, _f37e5_ and _f37e6_ overloads plus ShiftPrimitiveOrder. The DXF writer switches on the kind enum in WritePrimitive and builds a default-valued primitive for the solid fill, which suggests the type is probably a struct; a rename does not alter its value semantics. The attribute designation code maps horizontal and vertical alignment pairs to positions such as SW and NE. Other files may reference these types too, so I will let the compiler find them all rather than rely on a text search.

One edge case needs care. If any of these type names are written out by name, for example in serialized documents, settings or reflection lookups, the rename would break loading of existing data. I still need to check whether anything persists these types by type name and not by field value. If something does, it needs a mapping before the rename ships. Enum values are untouched, so anything stored as integers is unaffected.

For tests, a clean build is the first check. Beyond that, I want a rendering test that draws a component with an ellipse, a rounded box, a capsule and a rotated rectangle, and compares the output with a baseline taken before the rename. I also want tests that check NoScroll still ignores the screen offset and NoZoom still forces zoom to 1.0 apart from the DPI scale above 1.05, and that text wider than its box is still trimmed correctly for Left, Right and Center alignment. Finally, a DXF export of the same component should match its old output byte for byte, since only type names have changed.